Several choices in the Time Function dialog do not yet produce their own time function on the semilog plot. Picking the full rate history together with the Horner option, the constant-rate history options, or time axis 5 probably leaves the plot with a generic time axis instead of the one chosen, so the straight-line analysis and the radial derivative do not match the selected method. Each of these choices should give its own correctly weighted time function. The full-history Horner form in particular should come out as Horner's form of the whole rate history and have its derivative drawn the right way up.

Today dTimeFunctionValue names only a few time axes in its switch. Case 2 is Horner with the equivalent producing time. Cases 1, 3 and 10 share the superposition sum over rate changes, normalised by the last change. The summary says 0, 4 and 8 are plain log10 of elapsed time. Axes 5, 6, 7 and 9 have no case of their own, so they probably fall through to whatever the default branch returns. The dialog can already store these axes. The full-history-plus-Horner choice, for one, ends up as iTimeAxis 6. So the plot takes the user's choice and then draws the wrong abscissa for it.

Axis 5 is just another superposition variant, so it joins the 1, 3, 10 group and needs only a new case label. Axis 6 needs Horner's form of the full history: for each earlier period j, q_j / q_n-1 times log10((t − t_j) / (t − t_j+1)), where t is the start of period iFP plus dDeltaT. I could try to fold it into the superposition case, but the weighting is by rates, not rate changes, and the ratio form is what makes it fall with time like classic Horner. A separate case is clearer. For 7 and 9 I want the constant-rate history: the last rate q_n-1 held over the producing time from dProducingTime, superposed with the step to q_n and divided by that step. I reuse dProducingTime so that it agrees with case 2.

Edge cases come next. For axis 6, at iFP == 0 there is no earlier rate. If the rate before the current period is zero, the normalisation breaks, so in both cases I fall back to log10(dDeltaT). The loop runs j from 0 to iFP − 1, so j + 1 never passes iFP. The last term's denominator is t − t_iFP, which is dDeltaT and positive. For 7 and 9, a zero step would divide by zero, and a non-positive producing time has no meaningful log. Both fall back to log10(dDeltaT), matching how case 2 already treats dTp ≤ 0.

Something else has to change as well. The radial derivative uses dHornerSign to negate the scale for Horner, because that time function falls as Δt grows. Axis 6 falls the same way, so the sign check must cover 2 and 6. Axes 7 and 9 are normalised by the step the way superposition is, so I leave their sign positive. The doc comment on dTimeFunctionValue also needs to list 5, 6, 7 and 9 with their formulas so the summary stays true.

A test should pin down axis 6 against a hand-computed value. The gas flow-after-flow sample has rates 1000, 2000 and 3000 from 0, 6 and 12 h, then 4000 from 18 h. The test drives the Time Function dialog with full history and Horner checked, asserts that iTimeAxis becomes 6, and compares the last plotted abscissa to (1000 log10(t/(t−6)) + 2000 log10((t−6)/(t−12)) + 3000 log10((t−12)/(t−18))) / 3000 to nine places. That checks both the rate weighting and the division by the last earlier rate.